Starting the server after validation fails when the update log has already been echoed and deleted by the validating run. Reading the missing log throws before the existence check can skip it, so startup aborts instead of continuing to launch the server.

Right now writeUpdateoutput reads StringPool.ServerUpdateLOG twice, once with ReadAllText and once with ReadAllLines, and both reads come before the File.Exists check. The comment there says it outright: a missing log throws and ends up in the caller's catch. After the validating bat, the log has probably already been echoed and deleted by an earlier run. So the exception knocks startup off course and the server never starts, even though the guard below was meant to cover exactly this case. The fix is to move both reads and the locals into the existing File.Exists block, so a missing log is just passed over. I prefer this to catching FileNotFoundException, because the guard is already in place and only the order is wrong.

A test should first write a log containing a success line and call SteamHandler.StartFeedback(false, true). It should then step through the menu and check that "Starting Rust Server" appears in the output. The point is that the flow carries on after the log is echoed and deleted, rather than stopping in the catch.